Nullable reference type checking is being switched on for the BiomeLock mod. The build now reports warnings wherever a value that can be null is stored in a local declared as non-nullable. This happens with the local player, with a looked-up network peer, and in similar spots. The annotations should say what is actually true, so the warnings go away without changing behaviour at runtime.

With nullable analysis on, Player.m_localPlayer and ZNet.instance.GetPeer(sender) can both yield null. The code already knows this. SaveKeysToPlayer, RPC_BL_SendPrivateKeys and ClientDistributeBossPrivateKey each check the local player for null before using it, and the admin check tests `peer != null` before it reads peer.m_socket. The problem is only that these locals are declared as plain Player or ZNetPeer, so the compiler flags the assignment. The right fix is to declare them Player? and ZNetPeer?. The existing null checks then narrow the type, and the flow analysis stays honest.

I am not using the null-forgiving operator here, because these are real null cases that the code already handles. I will keep `!` for call sites that are only reached when a player exists, such as the BiomeLock_SE.ApplyOrRemove call elsewhere. I will also go through the other files for the same warning. Nothing changes at runtime, so the test that matters is a clean build with nullable warnings enabled.